The View and Window menus of the EIP Builder main form have no automated tests, and neither do Print Screen, About and Revision History. This covers showing and hiding the output, connection and checking windows, toggling toolbars, saving, resetting and deleting the layout, switching and tiling documents, picking a skin and changing the UI language. A regression in any of these would go unnoticed until someone clicks through by hand. I want UI-level tests that drive these commands the way a user does and check the visible outcome: panels, toolbars, files on disk, the active document, the skin and the culture.

The test class already has a `Driver` that builds the main form for a `NodeProtocol.EIP` project. It can look up named controls with `Get<T>`, fire menu handlers by name with `Menu`, capture message boxes in `Messages`, and answer dialogs with `Expect` and `ExpectFile`. Existing tests such as the station-map one create a project with `NewProject` and add stations through `driver.Form.AddStation(Product(...))`. None of the View/Window/Help handlers are exercised, so I mean to add two facts built on the same helpers.

For dock panels I need a lookup by role, not by designer name. The panels carry string tags, so a small `Panel(driver, tag)` helper will search `dockManager.Panels` for the tag ("OUTPUT", "CONNMSG", "CHECKMSG"). For each window I set the BarCheckItem's `Checked` to true and then false, and assert that the panel's `Visible` follows. This goes through the real CheckedChanged wiring instead of calling the panel directly. There is also a subtler path: `Callback.OutputMsgWindow.Show()` on a hidden output window should make the panel visible and re-check `Menu_OutputWindow`. I assert both halves, since keeping the menu item in sync with the panel is the part most likely to drift.

For toolbars, I uncheck the standard and comm items and assert that those bars hide while `editToolbar` stays visible. That checks the handlers don't touch the wrong bar. Layout is harder because it writes under ApplicationData. I build the expected path to Current.lau, save, and check the file exists and records the hidden toolbar bar (`Name="Tools"` with `Visible="false"`). Then I reset to the default layout and expect both toolbars back and the output panel hidden. Finally I delete and expect the file gone. Deleting at the end also cleans up the per-user location, which matters because a file left behind could leak into later runs.

Switching and tiling need a second document. The cheapest route is the data-exchange form for a line: add an adapter station, add a line and a CPU connection, then call `CreateNWDEForm`. I expect the tabbed view to hold "Network" plus the line name, with the new one active. Tab switch should return to "Network". Tiling is checked through the SplitContainer that hosts a second TabControl: vertical first, with one tab in the second group, then horizontal. I probably need to confirm `Driver.Find` walks the form's control tree deeply enough to reach that container.

For skins I click the "Office 2010 Blue" item under `barSubItem_Skin`. I assert that `UserLookAndFeel.Default.SkinName` changed and that it is the only checked item, which catches handlers that forget to uncheck the others. For languages I run zh-CN, zh-TW and en-US in that order, so the test ends in English and leaves the culture as later tests expect. After each one I check both `ProjectInfo.LangCode` and the Infralution `CultureManager.ApplicationUICulture`.

The second fact covers Help and print. Print Screen goes through a save dialog, so I use `ExpectFile` with a PNG path in the driver's folder. I load the result and assert PNG format and a non-trivial size, more than 100 pixels each way. About should produce a message containing "EIP Builder". Revision History reads RevisionHistory.txt from the working folder, so I copy it there from the base directory first. I capture the XtraForm's title and textbox content, close the form, and assert the text begins with the known header.